In CameraController's fade and resize code, several local variable names are misleading. In the sprite fade-out and fade-in loops, the color the sprite is lerped toward is called `temporal`, which says nothing about its purpose. In the resize loop it is worse: the variable holding the y scale is called `newScaleX` and the one holding the z scale is called `newScaleY`. Anyone reading or changing the scaling logic can easily mix up the axes. The names should match what the values actually hold, and behaviour must stay exactly as it is.

In the fade loops of CameraController, each sprite's current red, green and blue are read from its renderer material. They are combined with an alpha of 0 when fading out or 1 when fading in, and stored in `temporal`. The material color is then set to `Color.Lerp(_initialColorSprites[i], temporal, percentageComplete)`. That value is the end color of the fade, so I'll call it `targetColor`. The resize loop runs while localScale.x is below `_resizeScale` when `_upScale` is set, or above it otherwise. It reads x into `scaleX`, y into `newScaleX` and z into `newScaleY`. It then builds a Vector3 that lerps x and y toward `_resizeScale` and keeps z. The names are off by one axis and suggest values already computed, when they are just the current components.

I'll rename them to `scaleX`, `scaleY` and `scaleZ`, which mirrors the existing `scaleX` and makes the Vector3 construction read as x, y, z. I'm deliberately not restructuring anything. I considered caching `GetComponent<Renderer>()` or reading the color once, but that goes beyond a naming cleanup and belongs in a separate change. This pass is only about clarity, in line with the similar renames elsewhere in the project, such as `_selecting` in UISlider and `skipAllowed` in SkipIntroGUI.

All of these are locals, so no other code depends on the names. The only check needed is that each new name doesn't shadow a field or another local in the same method, which a compile will show. There is no change in behaviour. A test, if any, should confirm that fading still ends at alpha 0 or 1 with the RGB unchanged, and that resizing still moves x and y toward `_resizeScale` while leaving z as it was.